When the program hits an unhandled error and the user chooses 終了 in the error window, the process just exits and the open document is lost. It should instead come back up automatically with that work restored, so that a crash does not cost the user their unsaved columns.

Today the two handlers in this class do not behave the same way. The thread-exception handler shows the ExceptionForm and calls Environment.Exit(-1) when Continue ends up false. The unhandled-exception handler always exits after the dialog. Nothing survives the exit. The ExceptionForm is getting a RecoveryPath that is set only when 終了 managed to save DocModel to a recovery file. So on this side I only need to relaunch the executable with "/recovery" and that quoted path, just before exiting. Doing this in Program rather than inside the form keeps the form free of process control, and only Program knows it is about to exit.

I'll put the relaunch in one small helper and call it from both exit paths. It does nothing when RecoveryPath is null, so a failed save or a missing DocModel just exits as before. In the unhandled-exception path I call it unconditionally, because the path is null unless exit was chosen. Whether the main form parses /recovery correctly still needs a look. A test should drive 終了 with a real document, then open a RecoveryMode form on that path. It should check that columns and values come back, that ModifyFlag is set, and that SerializePath is cleared.